The crate contest state uses a vague member name, "Normal", for crates that nobody is contesting. The city-building crate check should read clearly in terms of a crate that is not contested, and keep compiling once the enum member is renamed. Behaviour must not change.

The crate filter in the city-building code sends a crate into the guarded branch when any of these holds: it is unassigned and revenge is not available, it is fake, it is opened, its ContestState is the uncontested member (today `ECrateContestState.Normal`), or it is not mine and is either assigned with revenge available or assigned with `ReadyAtMillis` at or before the current server time. "Normal" says nothing about contesting, and the project is probably renaming vague enum members in several places. The uncontested member is probably becoming `NotContested`, so this reference has to follow or the build breaks.

I only swap the member name and leave the rest of the condition alone, so the grouping of the `!itsMyCrate` clause stays as it is. Other uses of the old name still need a search. I also need to check that the member keeps its underlying value and that nothing stores or parses contest states by name. A test should confirm that an uncontested crate still takes this branch, and that a contested, assigned crate of mine whose ready time has not passed does not.